The application context is reached through two separate accessor methods: one hands back the session (for account data) and one hands back the terminal context (for building panels). They are being folded into a single shared instance, and the chart tests still call the old methods throughout. Those tests need to reach the account data and the panel context through the one shared instance instead. Otherwise they drift from how the application obtains its context, or stop compiling once the old accessors go. Behaviour should not change: same account, same panels, same readiness wait.

The chart test file gets its context in two ways today. Most tests open a chart and send it a SetAccount command. The account comes from Core2.AppContext.AppSession().AccountData.GetCurrentUser().Account. The grid test builds an App.Panels.GridPanel from Trading.Core.AppContext.TerminalContext(). The connect helper waits on Core2.AppContext.AppSession().AccountData.IsReady after ReconnectActive. That makes two method calls to reach what is, in practice, one application-wide context object.

The need is to have one way to reach that object. The context is moving to a single static Instance. It probably serves as both the session (it exposes AccountData) and the terminal context that panel constructors accept. Keeping the AppSession() and TerminalContext() calls in tests ties them to accessors that are going away, or at least no longer the main route. I have not yet checked whether the old methods still exist as thin forwards. Either way, the tests should use the path the production code uses.

The fix is a straight substitution. Every AppSession() becomes Instance on Core2.AppContext, and every TerminalContext() becomes Instance on Trading.Core.AppContext. I considered adding a local helper in the test class that returns the current account, since the same long SetAccount expression repeats in several tests. But the other test suites spell the call out inline too, and a helper would be a separate cleanup. Swapping only the accessor keeps each edit small and easy to review. Core2.AppContext and Trading.Core.AppContext appear under two names. Whether they are the same type through namespace aliasing is unclear, so I will keep each qualification as it stands rather than unify them.

The edge cases concern timing and typing. The readiness wait polls AccountData.IsReady inside WaitFor. It must still see the same object that ReconnectActive fills. With a single instance that holds, provided Instance is the same object AppSession() used to return and not a fresh one per call. I should confirm that in the AppContext code. For panel constructors, GridPanel, and in the sibling suites AdvancedChartPanel2, WatchlistPanel, TimeSalesPanel and AccessControl, Instance has to be assignable to whatever parameter type each constructor declares. If any still expects a narrower interface, the build will flag it.

Other places must change together. The second chart test file, which connects through Tests.Core018.PositionTests.Connect, builds AdvancedChartPanel2 and sets the account the same way. The script tests in Tests.Scripts014 have their own Connect helper with the same IsReady wait. The panel tests in Tests.Panels015 use both accessors for WatchlistPanel, TimeSalesPanel, the heatmap AccessControl and the dividend lookup through NotificationCache. I will search the whole solution for remaining AppSession( and TerminalContext( calls, so nothing is left behind in files I have not opened yet.

No new test is needed, since behaviour should be identical. The existing tests carry the assertions that matter. After connecting, AccountData.IsReady becomes true through the single instance. A chart given the current user's account and EUR/USD still receives more than 50 bars and finishes loading. The grid panel still builds and shows from the shared context. If these pass unchanged, the switch kept the same object, and account, instruments and panels behave as before.